PayInstallment reports back through modee whatever value the object's mode field already holds, so a "LastInstl" left over from an earlier payment can show up on a later call that needed no carry. Callers should get "LastInstl" only when this call needed a carry with no next instalment row, and null otherwise.

PayInstallment hands back modee from the instance field mode, and that field is only assigned "LastInstl" on the branch where a carry is needed but no next instalment row exists. Nothing clears it at the start of the method. If one payment hits that branch, every later call on the same object keeps reporting "LastInstl", even when the payment fit cleanly. The fix is to reset mode to null at the top of PayInstallment, before any work happens, and to reword the summary comment so it says modee is "LastInstl" in that one case and null otherwise. I prefer this over clearing mode in the caller, because the method owns the meaning of the value. Resetting at the start also covers the rollback path. I probably still need to check callers that compare modee, to make sure they cope with null.

A test should run a call that sets "LastInstl", then an ordinary payment on the same object, and check that modee comes back null.